The scheduling class in the GalnoNex infrastructure interface keeps its System.Timers.Timer in a one-letter field, `t`, and its Elapsed handler is `t_Elapsed`. That is hard to read and hard to search for. It also breaks the underscore-prefixed private field style the class already uses for `_nextStart` and `_nextStop`. As part of a wider cleanup of cryptic short names across the infrastructure, the timer field and its handler should get descriptive names. Behaviour must not change.

The class keeps a `[NonSerialized]` private System.Timers.Timer named `t`. `StartTimer` creates it lazily with a one-second interval, hooks `t_Elapsed` to it, and starts it. `StopTimer` stops it, and so does `UpdateStop` when `_repeat` is `SchedRepeat.None`. The handler compares `e.SignalTime` with `_nextStart` and raises the logging events on a thread-pool thread. Nothing about the logic is wrong. The name `t` is the only outlier next to `_nextStart`, `_nextStop` and `_repeat`. I'll rename it `_timer` and the handler `_timer_Elapsed`, matching the VS-style `field_Event` handler name that `t_Elapsed` already followed. I'll leave the `[NonSerialized]` attribute on the field. Both members are private, so I don't expect callers elsewhere, but a quick search for `t_Elapsed` is still worthwhile. Because the field is non-serialized, renaming it shouldn't affect persisted schedules.

I'll make every use consistent: the null check and creation in `StartTimer`, the event subscription, and both `Stop` calls. Any missed reference won't compile, so the compiler catches slips. Existing quirks, such as `StopTimer` throwing if it is called before `StartTimer`, stay as they are. This is a rename only. The existing behaviour covers the timer starting, stopping on a non-repeating stop, and Elapsed still being wired. The matching renames of parameters in the other files, such as `CheckPort` and `MeasurementParameter`, go into the same pass.